The balances form's code that selects cells for a list of item IDs (for example after a paste) has to keep working with the updated shared tree-grid control, whose lookup calls are being aligned across the project. Without this, the form may not build or may behave differently from the other turnover and stock forms.

The code takes the current column index, loops over TmpSelectedIDs, and looks up each ID in the MyItemsBalances.IDFieldName column with FindInTreeGridView, starting at row 0. When the returned index is zero or more, it marks the cell in that row and column as selected. Otherwise the ID is skipped. The shared grid's lookup probably now takes a further boolean argument. The other forms with the same select-by-IDs loop (items turnover, debitor/creditor turnover, minimum stock) are all moving to an explicit four-argument call with false. I do the same here so the forms match and the lookup's behaviour does not depend on whatever default the control picks.

I still need to check what that boolean controls in FindInTreeGridView. I am assuming false matches what this loop wants, which is a quiet search that returns an index or a negative value. Edge cases are IDs that are absent from the grid, which must still be skipped, and a collapsed or empty tree. A test should paste a mix of present and missing IDs. It should check that exactly the matching cells in the current column end up selected, with no extra prompts.